The code that fills the C65HD form sheet reads each field of the model object by reflection, and every lookup is wrapped in an explicit cast to object before the type is asked for. That cast repeats for every field (HoTen, MaSoBHXH, MaSo, DiaChi, mahs, MaDonViQuanLy, sotiepnhan, ngaytn, giotn). It clutters an already long block and makes it harder to read and review. I want these lookups to read plainly, and the filled sheet must come out exactly as it does now for every model type.

Right now the sheet-filling block gets every field the same way. It takes objectValue, casts it to object, calls GetType(), and then calls GetProperty with a fixed name: "HoTen", "MaSoBHXH", "MaSo", "DiaChi", "mahs", "MaDonViQuanLy", "sotiepnhan", "ngaytn" or "giotn". If the PropertyInfo is not null, it reads the value with GetValue, casts it to string and writes it into a fixed cell of sheet_C65HD_959, sometimes through a format string such as "Số tiếp nhận: {0}". The comments already say that a missing property leaves the template cell alone and that a property whose type is not string throws on the cast.

The cast to object adds nothing to that flow. GetType is non-virtual and defined on object, so it returns the runtime type whether or not the reference is first widened to object. The cast is only noise, and because it appears in every lookup it pushes the important part, the property name, into the middle of a long expression. What I want is for each lookup to read as "the type of objectValue, property X", so a reviewer can scan the names against the cells they fill.

Before I rely on that, I still need to look at how objectValue is declared. If it is object, or any ordinary static type, dropping the cast changes nothing at compile time or at run time. If it turns out to be dynamic, the cast matters. With it, GetType and GetProperty are bound statically. Without it, the call is bound at run time and the result is converted to PropertyInfo when it is assigned. That probably still works, but it is a different path, so I want to confirm the declaration first and not assume it.

I could pull the repeated lookup into a small helper or cache the Type in one local. Either would shorten the block further. But that is more than this cleanup needs and it changes the shape of the code. The least risky fix is to make each lookup expression plain and leave the structure alone. I keep every property name, every null check, every GetValue call and every cell coordinate exactly as they are. Nothing else in the file or project should need to change.

Behavior at the edges stays the same. If objectValue is null, GetType throws a NullReferenceException with or without the cast, so the failure is the same. The paired lookups for MaSo/DiaChi and ngaytn/giotn keep their current conditions. Only the way each PropertyInfo is obtained changes, and any existing error path after the lookup stays as it is. A property with the wrong type still fails on the string cast in the same place.

A test should fill the sheet from a model that exposes all of these properties as strings. It should check that each target cell holds the expected text, including the "Số tiếp nhận: " prefix for sotiepnhan. A second case should use a model with some properties missing, such as mahs and MaDonViQuanLy, and check that those cells keep their template contents. Running both cases before and after the cleanup and comparing the output sheets pins down that the filled form is unchanged.